When the price flow's special factor is zero, items in the special price tier currently end up priced at zero. Separately, a failure while initializing the production offers pool can leave the pool in a bad state. Both cases should fall back to safe behaviour: normal pricing, and an empty pool.

In the pricing path, any item whose category equals SPECIAL_PRICE_TIER_KEY has its factor multiplied by priceFlow.specialFactor unconditionally. If specialFactor is zero, probably because it is unset or missing from config, the factor collapses to zero and these items get a zero price. I want to treat zero as "no special adjustment" and skip the multiply, so the factor keeps whatever value it already has. A negative or otherwise odd value still goes through unchanged. I prefer guarding at the point of use over defaulting the field elsewhere, because I can't be sure every producer of priceFlow sets it.

In InitProdOffers, the catch block sends the event and logs the error, but offerIDs_Pool is left however the try block left it, possibly null or half-built. Setting it to an empty string array inside the catch gives later consumers an empty pool to iterate instead of a crash. I still need to check that callers cope with an empty pool. Tests should cover a zero specialFactor leaving the factor unchanged, and an invalid pool config producing an empty offerIDs_Pool.